Logging a model in, deleting it, or renaming it can go wrong when the current login id is not an ADConnectID. On connect, the existing connection id is quietly dropped and null is sent, as if there were no login. On delete and rename, the operation fails with a cast exception. These three operations should pass on whatever login id the session holds, so they behave the same no matter which kind of login produced it.

Today the model's connect path reads Login?.AsExcellence.LoginId and narrows it with "as ADConnectID". Any login id of another kind becomes null, and SrvInternalCmds.Connect treats it like a missing login. Delete and Rename read Server.Login.AsExcellence.LoginId and hard-cast it with (ADConnectID) before calling SrvInternalCmds.DeleteByName and ADModelHelper.ModifyName, so a different id type throws before any request is sent. The new impl helpers already put LoginId into an ADLogin variable and send it with PutId<ADLogin>, with no narrowing. That suggests the protocol is meant to carry the general login type, and the ADConnectID casts are left over. I could add a type check and fall back to a different id, but that only hides the mismatch. Dropping the casts and passing LoginId as it is fits how the other helpers already work.

For this to compile, Connect, DeleteByName and ModifyName probably need parameters typed as ADLogin (or whatever LoginId's declared type is). I still need to check those signatures and any other callers that cast. Null handling stays the same: with no login, the null-conditional still yields null on connect. I will trim the comment so it no longer mentions the ADConnectID case. The superuser flag argument does not change. A test should connect, delete and rename using a login whose id is not an ADConnectID, and check that the id reaches the request unchanged and nothing throws.